The COM bindings for _Spreadsheet and the related CALTELIX interfaces declare only some members of dual interfaces. Calls through them land on the wrong native method. They should dispatch reliably by DispId, and the doc comments should stop claiming that member order defines vtable slots.

Today _Spreadsheet is a ComImport interface marked TypeLibType 4160 (FDual | FDispatchable) with no InterfaceType attribute. The runtime therefore treats it as dual and binds early-bound calls by vtable slot, taken from declaration order. Only some of the native interface's members are declared, so those slots cannot match the native layout. The current comment tries to guard against this by forbidding reordering, but no ordering discipline can fix an interface that is missing members.

Enumerating every member to rebuild the vtable would be large and brittle. I'd rather mark the interface InterfaceIsIDispatch. Calls then go through IDispatch::Invoke at each DispId, and declaration order stops mattering. The condition that now matters is that every DispId matches the type library exactly. I'll rewrite the summary to say so.

The same fix applies to _Report, _InputDescriptor, _ProgressBar, _Macro, _DBTable, IProject, IRules, IStaCaseState, ITextValuesManager and _Application, and probably to others still to check. Comments on hidden or restricted members should drop their vtable wording. A test should call one declared member through each interface and check that the correct native method answers, especially members declared late.